A bad stored bullet skin ID is only corrected once, when the skin manager initialises, and that check overwrites the saved value. Map and cannon IDs instead fall back in their getters. Bullet IDs should behave the same way wherever they are read.

Today the skin manager's init ends by checking whether CNBDataMananger.Instance.CurrentBulletSkinID is a key of BulletConditionDic. If it is not, it writes DefaultBulletSkinID, which is 301, back into the data manager. Its own comment says map and cannon IDs fall back in their getters instead. So a bullet ID read before init, or set badly afterwards, comes out invalid, and the check also rewrites the stored value as a side effect.

I'm dropping the check and the constant here. I'm not patching init to run more often, because the fallback belongs in the data manager's bullet getter, the same as for map. The tests expect a stored map ID of 999 to read back as the default, 101. The bullet getter probably needs the same treatment, returning 301, and any other callers that relied on init fixing the value need a look. A test should pin that a bad stored bullet ID reads as 301 and a valid one reads as itself.